There is no simple way to carry a project's company details over from another SoMachine Basic project. Users should be able to copy them in full, logo included, or copy only the text fields and keep the current logo. The same goes for user and project information.

CompanyInformations holds Name, PhoneNumber, Street, City, ZipCode, State, Country, WebSite and Logo. Today a caller who wants to reuse another project's company data has to set each property by hand, and that is easy to get incomplete. I am adding a method that copies everything, and a second one that copies everything except Logo. The logo is binary content that someone may deliberately want to keep. One method with a bool flag would also work, but it reads less clearly at call sites. Two named methods also match what I am doing for ProjectInformations, which gets Load and LoadWithoutImage with Photo as the image, and for UserInformations, which has no image and gets only Load.

A null source returns without doing anything rather than throwing. Assigning through the property setters means any change notification or validation they contain still runs. Logo is assigned by reference, so the two objects may share the same image instance. Whether that matters depends on how Logo is stored and still needs a look. Tests should check three things: every field is copied, LoadWithoutImage leaves the existing Logo untouched, and passing null changes nothing.